In the download log grid of the TankTest forms, the active (selected) row is unreadable. Its background is white, but its text is drawn in the system highlight text colour, which is usually white or very pale. Text in the active row should be clearly readable against that white background.

In the designer setup for downloadLogGrid, appearance49 serves as ActiveRowAppearance. It sets BackColor to Color.White and ForeColor to SystemColors.HighlightText. HighlightText is meant to sit on SystemColors.Highlight, and on most themes it is white. So when a row becomes active, its text probably blends into the white background. The active cell appearance (appearance45) already uses SystemColors.ControlText. Giving the row the same foreground makes it match and keeps it legible. I could instead change the background to SystemColors.Highlight so that HighlightText makes sense. However, the white background looks like a deliberate choice to keep the active row from standing out, so I am changing only the foreground.

ControlText follows the system theme, so it should stay readable under most themes. A high-contrast theme could still clash with the hard-coded white background, and that probably needs a look. Other grids whose active-row appearance has the same white-on-HighlightText pairing should probably be checked too. This is designer-generated visual state, so automated tests have little to pin down. A manual check should confirm that selecting a row in the download log keeps its text dark on white.